When nobody is signed in, opening /Home/Index does not land on the Welcome page. The app has authentication wired in and Home/Index carries [Authorize], but no authentication scheme is registered. An anonymous visit should bring the browser to the Welcome route and end with a 200 page.

The pipeline calls app.UseAuthentication, and Home/Index is marked [Authorize], but ConfigureServices never registers a scheme. With no default scheme, the authorization middleware has nothing to challenge with, so an anonymous request to Home/Index probably fails with a server error instead of redirecting. Nobody actually signs in through any scheme. What I need is a scheme whose challenge redirects to Welcome.

The lightest fix is services.AddAuthentication with the cookie scheme as the default and AddCookie with LoginPath set to "/", which is the Welcome route. I'll place it next to the session setup and add a comment explaining why it exists. I'm not writing a custom handler or dropping [Authorize], because the attribute is the intended gate.

The redirect carries a ReturnUrl query string. The test has to follow the redirect and assert two things: the final status is OK, and the final request path no longer contains "/Home/". I'll send the IsAccelerationEnabled header the other tests use.